The object browser and the tree views behind it expose their most-used members under names that say nothing: the selected project, the selected tree node, the selected circuit, the tree-item type stored in node tags, the routine that rebuilds a project tree, and the main window's lookup of which project owns a circuit. Anyone reading the filter handlers, context-menu logic or frame dialog has to follow every call to learn what it does. These members should carry descriptive names everywhere they are declared and used, with behaviour left exactly as it is, so the browser code can be read and changed safely.

The browser window is built around a few members that everything else goes through. One property returns the project of the selected tab, and its setter only selects the tab of a project that already has one. Two more properties forward to CurrentTreeView for the selected node and the selected circuit. A set of overloads rebuilds the tree. The two public ones fill in the filter text and SearchOptions and pass them to a private four-argument version, which then calls a same-named method on the tree view itself. Node tags hold an inner item class of that tree view. All of these have opaque names such as _f187b_, _f187d_, _f13e4_ and _c9f_. The code then says things like "mainForm._f1419_(_f187b_)", and the reader has to open each definition to follow it.

I am going to rename them to what they are. The inner tag class becomes BrowserTreeItem. The three properties become SelectedProject, SelectedTreeNode and SelectedCircuit. Every rebuild overload becomes UpdateProjectTree, and the main window's owning-project lookup becomes FindOwningProject. The other tree view class, the one the frame dialog uses, has properties and an update method with the same opaque names, so they get the same new names. Then "treeViewFrames.SelectedCircuit" means the same thing as it does in the browser. I considered adding readable aliases that forward to the old members, which would leave existing callers alone. That keeps two names for each thing, and the opaque one would stay in use. A full rename touches more call sites, but the compiler finds every one it missed.

The overloads need care. The public one-argument and two-argument forms and the private four-argument form have to be renamed together, or the short forms stop resolving to the long one. The tree view's own four-argument method is a different member on another type, so renaming it too causes no ambiguity. The call goes through the treeView instance. In the BrowserTreeItem class the constructor, the child-adding method, the Nodes list type, the comparer's generic argument, Equals and the foreach loops all refer to the class by name and must follow it.

Comments name some of these members directly. Examples are the note on context-menu selection and the note that only closing the selected tab closes its project. I will reword them to the new names so they still match the code. I am leaving other opaque names such as _f18df_, _f1419_ and _f3290_ alone. This pass covers only the selection and tree-rebuild path. Files beyond these also call the renamed members, and the build should catch them. Anything that refers to a member by string, such as designer files, reflection or saved settings, still needs a look, because the compiler will not flag those.

No logic should move. The tooltip preview still checks the tag type before casting. The double-click handler still prefers the _ObjectsToBePlaced node, then the circuit, then the target page. Every filter checkbox handler still returns early on suppressUpdate and otherwise rebuilds with add_new set to true. ApplicationWindow still refreshes the browser only when its selected project is the one that changed, and it still swallows exceptions there.

A test should show that behaviour is the same, not just that the build passes. Changing a filter checkbox or the filter text should rebuild the tree for the selected tab's project. Selecting a circuit node should give the project context menu, and a BrowserTreeItem node with no circuit should give the object menu. In the frame dialog, the preview and the Add, Remove and OK buttons should react to tree selection as they do now. Hovering a positive-ID item should still show a preview, and connectors should still get none.